The card-slot script gives its banana-limit check local names that say nothing about what they hold. `bool_anycaonima` is also crude, and `int_` says nothing. Anyone reading the battle-frame usability logic has to trace the loop to see that these track how many 霸王蕉 units are on the field and whether the cap is reached. Please give them clear, descriptive names without changing how cards become usable.

In battle-frame mode with a unit resource set, the slot scans every object tagged "单位". For each one with a Data_单位主属性 whose 标签 is "霸王蕉", it increments a counter. Once the counter reaches 2, it sets a flag and breaks. Later, when 无法使用 is false, the flag gates the cooldown and sunshine-cost check. The logic is fine, but the flag is named `bool_anycaonima`, which is crude and meaningless, and the counter is `int_`. I'll rename them 霸王蕉已满 and 霸王蕉数量. That matches the Chinese naming used for fields like 冷却_当前值 and 资源_价格, and the same cleanup is happening in sibling scripts such as Data_阳光 and Data_地图格子.

This is purely local renaming. Both variables are declared inside the method, so nothing outside it can reference them and no other file needs to change. I'm deliberately not touching the threshold comparison (>= 2), the break, the sandbox-mode guard noted in the comment, or the tag filter, so behaviour stays identical. A quick check is enough: with two 霸王蕉 on the field outside sandbox mode the card still can't be used, and with one it still can, subject to cooldown and sunshine.